The settings page code-behind names several framework types by their full namespace, for example System.Exception in catch blocks, System.DateTimeKind and System.DateTime in the last-update formatting, and System.Math.Max when clamping the shipping amount and sync intervals. Other files in the app already use the short names. The mix makes the code noisier and harder to scan. I want this file tidied so these types use their short names, consistent with the rest of the UI layer. Behaviour must not change: the same exceptions are caught, the same time math runs, and the same minimums are applied.

In SettingsPage the catch blocks are written as catch (System.Exception ex). That covers loading the sync stats, loading the customer list, testing the connection, sending a sample print and showing the preview. FriendlyLastUpdate checks parsed.Value.Kind against System.DateTimeKind.Utc, converts to local time when it matches, and subtracts the result from System.DateTime.Now. The save handler clamps the shipping amount with System.Math.Max(0, shipAmt). It sets the orders, products and customers sync intervals with System.Math.Max(1, …), falling back to 5, 60 and 120 when the parsed value is not positive. All of this works. The problem is only how it reads.

These names are fully qualified for no reason. In a C# file System is almost always in scope, either through an explicit using or through implicit global usings. That means Exception, DateTime, DateTimeKind and Math already resolve to the same types. The same cleanup is going through other files at the same time. DashboardPage uses Brushes.White. PrintPreviewWindow uses JsonValueKind and PrintedOrders. SyncService uses JsonDocument, CancellationTokenSource and Task. PrinterService uses ConfigService, PrintDialog, Application, ContentControl and HorizontalAlignment. HelpPage uses AppDialog. OrderDetailWindow gains a using for WooDesktop.Core.Util so it can write Jalali. Doing SettingsPage keeps the UI layer consistent.

I am choosing to drop the System. prefix and rely on the namespace already being in scope. The alternative would be adding aliases, which is more noise than the prefix it replaces. Before I shorten anything I have to rule out a clash. In a WPF code-behind the name to watch is Math, since nothing else in System.Windows is called that. Exception, DateTime and DateTimeKind carry little clash risk. This file already uses Jalali without qualification, so no new using is needed for that. I still need to look at the file's using directives and the project's implicit usings to confirm System is imported. If it is not, I add using System; rather than keeping the long names.

Edge cases are about resolution only. Math.Max has to keep resolving to the integer overload for the intervals and to whatever type shipAmt is, so the clamp stays identical. If another Math or Exception type were visible in this namespace, the short name would silently bind to it. Compiling is the check for that. I am keeping the logic as is. That covers the Utc check before ToLocalTime, the under-90-seconds "just now" branch, and the fallbacks of 5, 60 and 120 with a floor of 1. The error handling stays the same too: the message goes to StatusMsg, and AppDialog.Error is called for print and preview failures.

Since nothing behavioural changes, a clean build is the main gate. If tests exist around settings, they should pin down three things. A parsed UTC timestamp is converted to local time before the delta is computed. Zero or negative interval input becomes 5, 60 or 120 respectively. A negative shipping amount is saved as 0. A quick manual pass over test connection and sample print with a bad printer name would confirm that exceptions are still caught and shown.